The menu-level tests that drive the game through clicks don't check two things a player relies on. A skipped rewarded ad should neither pay points nor use up one of the session's ads. Characters and stadiums bought with points should stay unlocked in the next run. Today these rules are only checked by lower-level tests in ScoreAndSavedDataTests that call controllers directly and partly repeat the menu tests. I want the click-driven tests to cover both rules end to end, as a player meets them, so that the lower-level copies can be retired without losing coverage.

The rewarded-ad test in MenuAndSelectionJobTests sets the test ad to Finished and pre-counts MaxNormalVideoAdRewardsPerSession - 2 completed rewards. It then watches one ad on the player screen (Points 150) and one on the stadium screen (Points 300), and checks that neither button comes back. It never shows what a skipped ad does. That case lives in RewardedVideosPayOnlyWhenFinishedAndStopAtTheSessionQuota in ScoreAndSavedDataTests. That test calls players.ShowRewardedAd() and HasMoreAdsToShow() directly and toggles the GameObject to check that RewardUI hides. Persistence of unlocks is checked the same way: it saves 70 points, calls TestScene.Fresh(typeof(GameData)) and reads isPlayerLocked and isStadiumLocked. Meanwhile PointsAndTheControlSchemeAreThereInTheNextRun only checks points and the control scheme.

I'd rather have one home for each rule, at the level a player sees it. So I'll fold both rules into the job tests. Then I'll delete the two lower-level pieces and narrow the ScoreAndSavedDataTests summary to point at MenuAndSelectionJobTests. Its Buy test stays, renamed to drop the "kept across runs" part, and the UnityEngine.Advertisements using is no longer needed there.

For the ad test, the order matters. The pre-count loop calls NormalVideoRewardCompleted directly, so it is not affected by the test-ad setting. I set Skipped only after that loop and click the player-screen ad. The reward button should go away after use, as it did before. The score must still be 0, which shows it was not paid. Then I switch to Finished and watch the stadium ad (150). I go back and watch the player ad (300).

That second finished ad is the real proof that the skip did not count. With MaxNormalVideoAdRewardsPerSession - 2 already used, a counted skip would reach the quota after just one finished ad, so the 300 could not be reached. After that, neither screen should offer the button. This also covers what the deleted test checked by toggling the object, since reopening the screens hides RewardUI once the quota is used. The test name changes to say "when finished".

For persistence, I seed the save with 250 + 500 points, which are the prices of the fifth character and the second stadium. Through clicks I step to the fifth character, unlock it, move to the stadium screen, unlock Location 2 and watch a finished ad. The points should go from 750 down to 0 and then up to 150, so the Points 150 check in the next run also confirms both prices were taken. After TestScene.NewRun, the fifth of 16 characters and Location 2 must show no LockIcon. Their neighbours, the sixth character and Location 3, must still show it, so the test cannot pass just because the lock icons never appear. The PreviousPlayer click returns to the unlocked character before going on, so Next is pressed with an unlocked selection. Stepping four times needs a way to repeat a click command in the script. I'll check whether a helper like that exists and add one if not. The test is renamed to mention unlocks.

Alongside this, the match-loading helper that is duplicated in PlayersTests and the match tests should move to a shared TestScene.Load(botServes). The bot's chase after a human return then joins the rally test, which already plays that sequence. The remaining callers of the old local helpers need updating too.